The animal field in the estrus registration view model has a doubled name, `_cattleDataData`, which reads like a typo and makes the class harder to follow. It is used by the ear tag, name and history-state properties and by both initialization paths. I'd like the field to carry a plain name that matches what it holds, so readers don't stop to wonder whether a second "data" wrapper is involved. Behaviour must not change at all: same properties, same initialization order, same status text. Only the private naming should be cleaned up.

Today the view model keeps the animal passed to its initializers in a private field named `_cattleDataData` of type AnimalData. The field is read by `EarTagNumber`, `CattleName` and `CattleHistoryStateEnum`, which casts the stored value straight to the domain enum. It is assigned in two places: the path that takes a tuple and sets it from `p.Item2` after computing the status from `_estrusCalendarData.BreedingStatus`, and the path that takes an array, clears `_estrusCalendarData`, sets the field from `param[0]`, and derives `_currentAnimalStatus` from the animal's nullable `BreedingStatus` when it has a value. Nothing is functionally wrong. The doubled suffix is just noise, and it suggests a wrapper type that does not exist.

I'm renaming it to `_cattleData`. That keeps the "cattle" vocabulary used by the public properties (`CattleName`, `CattleHistoryState`) and only drops the repetition. I considered `_animalData` to match the type, but that would clash in style with the surrounding cattle-named members, so the smaller rename is the better fit. Since the field is private, no other file should reference it. Still, I'll search the project for any reflection or string-based access by name, such as tests poking private state, because a compiler rename wouldn't catch those. The doc comment saying these properties need an initializer to have run with a non-null animal stays accurate, and the null-dereference risk it describes is unchanged.

Every use has to be updated together: the declaration, the three property getters, both assignments, and the `HasValue` check and cast in the array initializer. A missed spot would fail to compile, so the build is the main check. Existing tests for initializing from either path should still show the same ear tag, name and status text. If a test covers the case where `BreedingStatus` is absent and the status stays empty, that is worth running too.